Several source files, including generated controllers, import namespaces that nothing in them uses. These leftover imports clutter the files, raise IDE warnings, and tie files to namespaces they don't depend on. That makes later renames or removals harder. They should be trimmed.

This file imports Fenlalio.CommonLibrary.Common.Exceptions, Fenlalio.CommonLibrary.MvcLib.ExtensibleAttributes and Fenlalio.CommonLibrary.MvcLib.ViewElements.EventPipeline. As far as I can tell, none of the types it uses come from those namespaces. They are probably left over from earlier edits or from a template that emits a generous import block. The same pattern runs through the other controllers and the graphs file, so I am cleaning them all in one pass rather than one file at a time. I keep every import that the file's code actually uses, such as Collections, Helpers, Expressions, Elements, Widgets and Triggers.

The risk is dropping a namespace that an extension method or attribute silently relies on. Extension methods resolve only when their namespace is imported, so a missing one breaks the build, not the runtime. A clean build of every affected project is the real check. If any of these files come from a generator, the template probably needs the same trimming, or the imports will come back when the file is regenerated. That still needs a look. No behaviour changes, so no new tests are needed beyond the existing suite compiling and passing.